The tutorial swipe controller for the first guided level keeps its progress in a field called `num`. That name says nothing about what it holds, so anyone reading the long step switch, or the header comment that talks about it, has to work out that it is the current tutorial step. A local holding the hand's guide object is likewise called `o1`. Please give these clear names that match the other tutorial controllers. The tutorial's behaviour must not change: the same swipe order, the same hints, and the same hold on the final step.

Right now the class drives the tutorial with an integer field `num`, which starts at 1. Each swipe goes through a switch on that field. Steps 1–2 take a left-hand Up, 3–6 a left-hand Right, 7–8 a right-hand Up, and 9–13 a right-hand Left. When a case matches, it sends the move to `target`, advances `num`, sets `isTintLeft` and `tintDirect` for the next hint, and calls `changeDirectDisplay`. Case 13 sets `num` back to 13, so right-hand Left swipes keep working until the level's goal check ends it. The code is correct. The trouble is that `num` doesn't say it counts tutorial steps, and `o1`, the lefthandDirect or righthandDirect guide whose screen position becomes the first click point, doesn't say what it is either.

The sibling tutorial class Tech2Logic has the same shape, and I'm renaming it in the same pass. Its field is becoming `step` and its hand flag `isLeftHand`. I want this file to use the same words, so the two controllers read alike. `step` is what the comments already mean by the value, so I'm renaming the field to that and not to something longer like `tutorialStep`. For `o1` I'm using `guide`. Tech2Logic's comment calls this object the 引导物, the guide, though its own variable is still `move`. This file already calls its flag `isLeftHand`, so nothing needs doing there.

The job is a plain rename: the declaration, the switch expression, each assignment in cases 1 through 13, and the two text mentions. Those are the class summary ("and num tracks progress") and the comment above the switch about step 13 holding its value. If I miss those comments they will point at a name that no longer exists, so they have to change with the code. The step-13 comment will read "keeps step at 13", which is clumsy but still accurate. The `guide` local is used only twice: once in the ternary and once in `WorldToScreenPoint`.

Some edge cases need checking. `step` must not clash with any other member or local in this class, or with a Unity member it could hide. MonoBehaviour has no `step` member, but I still need to search the rest of the file, including the parts I'm not editing, for another `step` or any leftover `num`. I also need to check for anything that reads the field by name through strings: SendMessage targets, animation events, or reflection. The field is private by default and not serialized, so no scene or prefab data is keyed to it, and the inspector won't lose a value. The same goes for `guide`: it must not shadow a field of that name.

Other files are getting the same cleanup: RXMoreJson's `many` becomes `prefab`, MoreGame's `order` and `tempObjects` get clearer names, and GonglveScript drops a needless temporary. Those are separate edits. Here I only need to make sure no other class refers to Tech1Logic's counter. Being private, it probably isn't referenced, but I'll do a project-wide search to confirm.

There is probably no automated test for this scene. If one is added, it should check the behaviour the rename must keep. It should feed the swipe sequence in order and confirm that each correct hand and direction sends the right message and moves to the next hint. It should confirm that a wrong swipe leaves the step where it is. And it should confirm that once step 13 is reached, more right-hand Left swipes still send "Left" while the step stays at 13. A compile plus one manual run through the tutorial would cover the same ground.